The consultation view's Excel export, which dumps whichever tab is selected (mermas, production costs by product and by OP, productivity, components used in OPs, product/label closings, raw-material and semi-finished quantities, bulk-oil outputs), still reads its export options from the old `OAS` holder. The application's global settings now live elsewhere, so this screen can pick up options that differ from, or never got, the ones the rest of the application uses. Exports from every tab here should follow the same current global Excel options as the other screens.

Today the ExportarExcel handler branches on TabCons.SelectedIndex, compares it against the ListTabs values, and passes the matching DataGrid to ExtensoresUtiles.ExportaExcel. The grids are DataGridMermas, DataGridCostes, DataGridCostesOP, DataGridProductividadOp, DataGridComponentesLotesReales, DataGridCierresProductoEtiqueta, DataGridCantidadesMatPrimaSemi and DataGridSalidasAceiteGranelOpVentas. Every branch passes OAS.OpcionesExcel as the second argument. The branching itself is correct. What needs to change is where the options come from.

The application seems to be consolidating its globals behind a FENREVEL type. I expect it lives in the FENREVELView namespace, and the shared settings are probably under Aplicacion.Globales. While this view keeps reading OAS.OpcionesExcel, it depends on a holder that may no longer be initialised the same way, or may later be removed. Then this screen's exports would behave differently from the others. I need to check where FENREVEL.OpcionesExcel is populated, and confirm it carries the same type that ExportaExcel expects. If the types matched before, the call sites compile unchanged apart from the qualifier.

I could hide the duplication by reading the options once into a local, or by mapping tabs to grids in a dictionary. That would restructure a handler that works and widen the change for no functional gain. A plain substitution of OAS.OpcionesExcel with FENREVEL.OpcionesExcel in each of the eight branches keeps the change easy to review and matches how the other views are probably being updated. I also need the using directives for Aplicacion.Globales and FENREVELView so FENREVEL resolves. I should check that neither namespace brings in a conflicting name. If any remaining code in this file still uses OAS, OAS must still resolve too.

For edge cases, a selected tab that matches none of the ListTabs branches does nothing now, and that stays the same. If FENREVEL.OpcionesExcel can be null before login or configuration finishes, the export would behave as it did with a null OAS value. Whether ExportaExcel tolerates that still needs a look. ExportarXPS and the other handlers in the file may also reference OAS. I should search the file, and the wider project, so this screen doesn't end up half-migrated.

A test, or at least a manual check, should export from each of the eight tabs with known global Excel options set. It should confirm the options applied come from FENREVEL's settings and that the correct grid is exported for each tab index. It is also worth confirming that changing the global options at runtime shows up in the next export from this view.